The save round-trip test asserts the player holds exactly 9 gems after a quit and reboot. Gems can drop by chance during play, so the count before quitting varies and the test fails at random. It should check only that the gem count survives saving and loading.

The test builds up state, including vipData.fillLevel, a timer set through SetTimeSpanWithName and a date set through SetDateTimeNowWithName. It then quits, snapshots the data with Kept, and boots again from the folder. After the reboot it compares Kept output, asserts Gems() equals the literal 9, and checks that WorldInfo shows "Level 2". The fixed 9 assumes a gem total that is fully determined by the setup, but gems can probably also drop at random during play. The shop and combat tests are being adjusted for the same chance drops.

The fix is to read Gems() just before Host.Quit and assert that the same value comes back after Host.Boot. That is what a save test should pin down: the value is kept, whatever it happens to be. I could instead force the wallet to a known amount, as the combat test does with currenciesDict, but that would overwrite the very state this test means to round-trip. Reading before the quit keeps the test about persistence.